The icon enumeration used across the mobile app has piled up many different names for what are really the same few images. Each screen picked its own: battery levels alone go by several naming schemes, and the list/map toggle, code-list, folder and file buttons each have their own variants. This makes it hard to tell which image a screen actually shows, and easy for two screens to drift apart. I want one canonical name per image, used everywhere. Screens that show the same thing, such as the status-bar battery, laser, tilt and station-setup indicators, should use the same image, and what users see today should not change.

The status-bar code here picks icons from `IconType`. `GetBatteryIcon` sorts the level into bands. Exactly 0 is one band, then (0,20], (20,40], (40,60], (60,80] and (80,100]. `mode` true picks the internal icon and false the external one. The laser slot shows a laser-off image on `HardwareSwitch.OFF` only when `InstInformation.LaserPointer` is set, and a laser-on image on `ON`. Tilt shows an off image for `CorrectionTiltValue.OFF`. For `TCR_SINGLE` or `TCR_DUAL` it shows one of two stable variants depending on whether the value is `TCR_DUAL`, or a moving image when the inner condition fails. The station-setup icon appears when `BaseForm.StatusBarMapTS` is `MapOnly` or `MapTs`.

The problem is naming. This file calls the battery set `Batt_Do`, `Batt_S`, `Batt_1`… and `Batt_Ex_*`. The other status-bar handler calls the same bands `BATT`, `BATT0`, `BATT20`… and `LBATT*`. Laser, tilt and station setup each have their own ad-hoc names as well. The list/map buttons on the various selection screens use `Grid`/`ButtonMap`, `LIST24`/`LIST_MAP24`, `NetworkList`/`NetworkMap`, `ListView`/`MapTs` and `List`/`Map`. The code-list button is `CodeSmall`, `IconCode` or `Point`, depending on the screen. These are probably aliases that grew up one screen at a time. I'll settle on one set and point every caller at it: `Batt0`–`Batt5` for internal and `Batt00`–`Batt05` for external, `LaserPointer`/`LaserPointer1`, `Tilt_Off`, `Tilt_Stable`, `Tilt_Stable1`, `Tilt_Moving`, `StationSetup`, `SelectList`/`SelectMap`, `CodeList`, `Folder`, `FileOpen` and `NewPoint`.

I could keep the old names as aliases, or put a translation table inside `AppResources.LoadIcon`. Either would leave the confusion in place and hide which image a call site means. Renaming the references directly keeps `LoadIcon` unchanged and makes every use searchable. The two battery functions are near-duplicates and tempting to merge. I'll leave that for a separate change so this one stays a pure renaming with no control-flow edits.

The renaming must preserve what each site displays, not just follow what the old words seem to say. In this file, laser OFF maps to `LaserPointer` and ON to `LaserPointer1`. The other handler had `LasON` under OFF and `LasOFF` under ON, and those carry over as `LaserPointer1` and `LaserPointer`. So the two handlers end up with opposite pairings. I need to check which images the old names actually resolved to before deciding the carry-over is right. Battery edge cases stay as they are. A level below 0 or above 100 falls through to the default, now `Batt0`, in both modes. An unlisted tilt value still keeps and redraws the previous icon. A laser-less instrument in the OFF state still gets a blank slot.

Besides this file, the same renaming touches these places:
- the other status-bar battery and laser code
- the list/map buttons on each selection screen
- the code-list buttons
- the folder buttons (`FileFind` and `IconDirectory` become `Folder`)
- the file-dialog button (`PathChoice` becomes `FileOpen`)
- the measure-point picture (`SmallNewSurveyPoint` becomes `NewPoint`)

After that, the `IconType` definition and whatever maps members to resources in `AppResources` still need a look. The obsolete members should go, so that any missed reference fails to compile instead of quietly loading a stale image.

A test should check the battery mapping at each boundary in both modes: -1, 0, 1, 20, 21, 40, 41, 60, 61, 80, 81, 100 and 101. Out-of-range values should land on `Batt0` and the external set on `Batt00`–`Batt05`. It should also check laser icons per switch state with and without a laser pointer, and tilt icons for `OFF`, `TCR_SINGLE` and `TCR_DUAL` in stable and moving states. Beyond the tests, a visual check of each screen should confirm that the images are unchanged.